When a portal photo or live preview is taken at a distant portal, the area kept loaded around it defaults to two zones in every direction. That is heavier than a picture needs. The default should be one zone instead. A missing setting should fall back to the same value. The allowed range stays 0 to 4, so anyone who wants a wider area can still choose it.

Right now the anchorRing setting under Photos is registered with a default of 2. Its range is 0 to 4, and it is described as "Zones kept loaded each way around a previewed portal." AnchorRingSafe also returns 2 when anchorRing is null, and otherwise clamps the value to 0..4. Each extra ring adds a whole band of zones that must stream in before the shot. A ring of 2 probably covers far more ground than the terrain that has to be built, since anchorSettleRadius only asks for 32 metres by default. The anchorTimeoutSeconds default of 8 is probably easier to meet with less to load.

I'm lowering both the registered default and the null fallback to 1 together, so the two can't disagree. I'm keeping the range 0 to 4 and not narrowing it. This leaves the choice to users, and existing configs that already store a value keep it. Tests that depend on the anchored area should work with a ring of 1. The far-pass test should still show that no half-loaded picture is stored while sectors stream in, and that a later lap photographs once the area settles. Any test or doc that assumes the old default of 2 still needs a look.